The s208_c2 cake-building mini-game has no coverage in the MiniGames6Tests suite, even though the classes for it exist: the game manager, the draggable cake items and the scene that later rebuilds the cake. A regression here would go unnoticed. The suite should drive a full run through the engine harness: idle wait dialogs, dragging each layer onto the drop point, effects and step progression, the saved cake choices, and the rebuild of the finished cake in a later scene. It should also cover a drop that lands too far away, and a load when nothing has been saved.

The test class already has fixtures for many mini-games, built from the shared helpers Scene, Engine, Obj, Objs, Wired, Clip, Count and Drag. There is nothing for s208_c2. I want two facts that exercise s208_C2_GameManager, s208_C2_CakeObject and s208_C2_Load_Cake the way the real game uses them. I only touch this test file. The game classes stay as they are, so the tests must describe their current behaviour and not redesign it.

I set up small local helpers like the ones the file uses for earlier games. CakeCamera places the main camera at (0, 10, -10). CakeItem makes a half-scale box at y 9.155 and wires myType, myID, a hidden effect object and a drag sound object. CakeGame builds the manager, with an AudioSource that does not play on awake, and fills every array it needs: shapes, the per-layer animations, two objects per cream, syrup and fruit variant, five step scenes, five wait dialogs, and the hidden ending objects. The drop position sits at (0, 12, 0). DropAt drags the item there in 5 steps, releases the mouse, then steps once. Wiring every field up front avoids null references that would hide the behaviour I want to test.

The main fact, job_s208_c2, sends Set_eSetup and runs just past 10 seconds. It then expects the first wait dialog to be active, which fits the idle prompt firing every 10 seconds. After Enable_Touch, five items go to a point 0.2 away from the drop position. After each drop the item must be hidden and touch disabled. After 1.6 seconds the next step scene must be active and touch enabled again, checked for the first four drops. At the end I expect eight cakeEff clones, one per layer object shown: 1 for the first shape, 2 each for cream, syrup and fruit, and 1 for the last shape. I also expect one item effect clone per item, five in total. The saved keys s208C2_Cake_Shape, Cream, Syrup and Fruit should hold 0, 2, 0 and 2, so the last shape dropped is the one that counts. Cream_03, Syrup_01 and Strawberry should be visible, Cream_01 and Kiwi hidden, and the backplane, ending effect and ending dialog active. I then add a s208_C2_Load_Cake with isAutoLoad, step once, and check that only shape 0 and the matching cream, syrup and fruit variants are on. That checks the key names agree between saving and loading.

The second fact covers the other side of the distance check. It drops a cream item 0.5 away from the drop position. The outcome it expects is that this counts as a miss. The bad sound should play, the item should return to its start position within 0.6 seconds, no cream key should be written, and touch should be re-enabled. Loading with no keys then shows the first variant of every layer, so the loader falls back to index 0.

Edge cases come mostly from timing. The 10.1-second run only just passes the idle interval, and the 1.6-second wait is meant to pass the step transition. If those durations in the manager differ from what I assume, the test needs adjusting, so I should check them. Another risk is PlayerPrefs carrying over from other tests, which would break the HasKey assertion. Scene.Fresh probably clears it, but I should confirm.

The first fact ends with Scene.NoErrors so that unexpected log errors fail it. The second fact focuses on the miss path and the default load.